The 2D carousel misbehaves when its image list is loaded a second time. The old cards stay on the canvas, and the old auto-advance timer keeps running next to a new one. The Unloaded handler is also attached again on each load. While the user drags, the auto-advance still fires and moves the carousel under the mouse. With only one image, the first advance can fail because it looks for a second item. Reloading should start clean, dragging should not be disturbed, and a single image should work.

Today CreateElements builds a fresh ElementList from ImgList, creates cards, starts a 3-second timer with OnTimedEvent and subscribes Carousel2DView_Unloaded. Nothing from an earlier call is torn down. The previous cards stay in CvMain, CurNavItem may still point at a card from the discarded list, and the old timer keeps ticking. Each call also adds another Unloaded subscription. To fix this I clear CvMain.Children, reset CurNavItem to null and stop any existing _timer before rebuilding. For the Unloaded handler, I unsubscribe before subscribing, so the handler stays attached exactly once however many times the method runs.

OnTimedEvent currently returns early when there are fewer than two elements, and it pauses for 6 s after a click. I also want it to skip while a drag is in progress. IsMouseDown alone might go stale if the button is released outside the control, so I check it together with Mouse.LeftButton being Pressed.

SetNextItem with no current item picks ElementList[1], which throws on a one-item list. OnTimedEvent already guards against that case, but other callers might not. Using Math.Min(1, Count - 1) picks the only item when there is one, and the second item otherwise. An empty list would still fail, so the callers' guards still need a look. Tests should cover these cases: calling CreateElements twice leaves only the new cards, one running timer and one Unloaded handler. A tick during a held drag does not advance. SetNextItem on a single-item list selects that item.